For a static heating regulating valve with no mass flow yet, building the characteristic-curve view throws instead of showing the curve without points. A missing flow should simply give no manual and no automatic operating point, as the automatic point already handles it.

In the branch for StatischesHeizungsRegulierVentil, operatingPoint is built unconditionally as a VentilBetriebsPunkt from massenstrom.Value and the valve's VentilEinstellung. autoOperatingPoint right below it already checks massenstrom for null and falls back to null, but that check never helps. With no flow, the manual point reads .Value first and throws, which the existing comment even admits. The fix is to give the manual point the same null guard, so both points end up null together. I update the comment to say that a missing flow yields neither point.

I'm keeping this local to the branch instead of adding an early return or a shared guard for every component type. The other branches may handle a missing flow differently, and I haven't checked them. Whatever consumes operatingPoint downstream probably accepts null already, since autoOperatingPoint can be null, but that is worth confirming. A test should build the view model for a static valve with a null mass flow and assert it doesn't throw and that both points are null. A second test should show that with a flow present, the manual point still carries the flow and the valve setting.